Lua scripts can subscribe to DBase paths and tip categories through the xLuaDBase instance, but they cannot reliably unsubscribe. Calling the unsubscribe method with the same Lua function that was subscribed finds nothing, so the callback keeps firing after the script has finished with it and the subscription leaks. One Lua function should also be usable on more than one path. Separately, a tip that arrives before any "Tip" data exists currently throws instead of reaching the subscriber. What is wanted is for subscribe and unsubscribe from Lua to pair up by the function passed. Tips without data should still be delivered, with nil data.

Today LuaSubscribe, LuaSubscribeChild and LuaUnsubscribe take an Action<bool, string>, and LuaSubscribeTip and LuaUnsubscribeTip take a TipSubscribeDelegate. The subscriptions are stored by those delegates: allSubNode is a Dictionary keyed by the Action, and allTipCallbacks holds lists of TipSubscribeDelegate per category. This works for C# callers that hold onto one delegate instance. It does not work from Lua, because xLua builds a new delegate every time a Lua function crosses into a delegate-typed parameter. The delegate given to LuaUnsubscribe is never the one stored by LuaSubscribe. TryGetValue misses, the LuaSubNode is never released, and the Lua callback stays alive. The tip lists have the same problem on removal.

The fix is to stop taking delegates at this boundary and take LuaFunction instead. A LuaFunction refers to the Lua function itself, so two calls that pass the same function should produce equal keys. I still need to check that xLua's LuaBase compares and hashes by the underlying Lua reference and not by wrapper identity; the whole change depends on that. Where a delegate is still needed, I cast at the point of use. LuaSubNode.Obtain gets onChange.Cast<Action<bool, string>>(), and OnTipCallback calls cb.Cast<TipSubscribeDelegate>() before invoking it. Casting per tip dispatch creates a short-lived delegate each time. That is acceptable because nothing is keyed on it. I'll leave a short comment at LuaSubscribeTip and LuaUnsubscribe explaining why these are Lua functions and not delegates, so nobody turns them back into delegates.

I considered keeping the delegates and comparing them by their Target, but that depends on xLua's delegate bridge internals and is fragile. For the node subscriptions, I key allSubNode by the (path, LuaFunction) pair and not by the function alone. A script may reasonably pass the same handler for several paths, and a function-only key would reject the second Add. This means LuaUnsubscribe needs the path to find the entry. It already receives the path, so the signature keeps its shape. The reset code that rebuilds allTipCallbacks, executingTipCallbacks and allSubNode has to use the new element types too.

While in OnTipCallback I also handle the missing-data case. treeRoot.QueryNode("Tip") can return null before the server has sent any tip data. The current code then dereferences it, and it also reads tipData.luaTable when tipData may be null. Making both accesses null-conditional lets the callback run with a nil table. The "done" protocol and TipManager.NotifyTipDone behave as before.

Separately, the GameServer Init method, which runs at AfterAssembliesLoaded, needs to call Integrate() before it sets the GameServer global and binds LuaOnlineServer. The new Lua tests boot the assembly by running its initialize methods in load order, so this setup has to come from the load-phase methods themselves. I should confirm what Integrate registers and that calling it here is idempotent, since the test boot may run more than once per process.

Tests should subscribe from Lua with a local function, change the value, see the trace, and then unsubscribe with the same function. They should pin down three things: LuaUnsubscribe returns true, a later change does not reach the callback, and a second unsubscribe returns false. One function subscribed on two paths should work and be removable per path. For tips, a Lua subscriber should be removable by the same function, and a tip with no "Tip" node should reach the callback with nil data and no exception.